Random Freddy movement is meant to happen only on night 4, but it currently also starts on nights 5 and 6. Also, after Bonnie or Chica triggers the jumpscare, the AI coroutine keeps running the rest of its step while the jumpscare scene loads. This can set movement flags or act after the player is already dead. Both behaviours should be fixed.

At startup the code starts `randomFreddyAi` whenever `wichNight` is greater than 3 and less than 7, so nights 4, 5 and 6 all get it. The intent is night 4 only, so I tighten the upper bound to 5, which leaves just night 4. The comment near the Freddy threshold check also says nights 4 to 6, so it has to change with the bound. On the other nights `randFreddyNumber` isn't reset by that coroutine, and whatever value it has elsewhere probably still needs a look.

In the Bonnie and Chica branches, once the office door isn't protecting the player, the code saves `wichJumpScare`, calls `SceneManager.LoadScene("jumpscare")`, then falls through to set `BonnieMoved` or `ChicaMoved` and carries on. `LoadScene` doesn't stop the coroutine right away, so I add `yield break` after each load. A test should check that Freddy's coroutine runs only on night 4, and that after a jumpscare nothing else in that step runs.